Two problems in the document list. For document types F, I and J, an empty year box still filters on a year: it ends up as "A.leto =0", so the list comes back empty when it should show every year, the way the other types already do. And when a reload returns fewer rows than before, the program can crash on Mono while restoring the list position. Both should behave correctly.

For F, I and J, the search WHERE starts from _sWhereSeznam and always gets " and A.leto =" & Val(_objLetoKnjTextBox.Text). With an empty box, Val gives 0, so the filter becomes leto = 0 and no rows match. The other types add a year only when the box has text, and the first-load SQL in _NastaviSqlSeznam works the same way. So I make the F/I/J branch check for an empty box too, using A.leto as before. A test should clear the year box for one of those types and check that documents from more than one year are listed.

The crash comes from the order after the reload. The code sets _objSeznamBindingSource.Position (mirrored when the grid is sorted ascending) while RaiseListChangedEvents is still off. Only after that does it turn events back on and call ResetBindings. Until then the currency manager still has the old row count, and on Mono a position that is out of range for the new rows throws and ends the program. Turning events on and resetting bindings before setting the position fixes that. I keep ResetBindings(False), since the schema does not change. A test should load a long list, select a row near the end, and then narrow the search so the same position no longer exists.